The client screen tests never check the currency settings screen. Nobody confirms that a user can open Settings → Currency Multiplier, add a currency, type its country and exchange rate, leave the row, and find that rate stored in the database. A regression there would reach users unnoticed, and wrong rates silently distort every converted amount. I want a test that walks through adding a currency with a rate from the main menu and then checks the stored value. The test has to cope with a fresh file whose currency table would normally be filled from a template.

The test class already has helpers for driving screens. Menu clicks a main-window menu item and collects any dialog texts. Click and Answering run an action while answering message boxes, and they return what was shown. ToolClick invokes the toolbar's OnToolClick through reflection. Scalar runs SQL against the test database. None of the existing tests touch frmCurrencyMultiplier, so the path that adds a currency is unguarded. While I'm in the file, I'll add a summary comment on ToolClick like the other helpers have, and drop the doubled blank line after it.

The new test starts by inserting one CurrencyMultiplier row, for United States (Dollar). A new file normally gets its currencies from a template file, which the test setup probably does not copy, so the screen may need at least one existing row to behave normally. It then opens the screen through mnuSettings/kCurrencyMultiplier and expects no messages. It finds the open form with Application.OpenForms and clicks kAdd on tblMain.

Entering the data is the awkward part. After Add, the new row's country cell appears to be in edit mode. So I cast grdCurrencyType to DataGridView, set the editing control's text, and call EndEdit, which is how a user typing and tabbing out behaves. Setting the cell value directly could bypass the editing path. The rate I set on ActiveRow's CurrentMultiplier cell. Then I commit the row with PerformAction(CommitRow) inside Answering("OK", …), so any confirmation the save raises is accepted, and I assert that no message came up. That cast only works if the grid really is a DataGridView underneath; that needs a look. Finally, I read CurrentMultiplier for Canada (Dollar) back with Scalar and compare it to 1.35 at five decimal places. This pins down that both the typed country and the rate reach the database together when the row is left.